When a CW or comb setup on an external source fails, retrying with identical data is treated as already applied. Depending on the driver, the retry then either is skipped or is not sent in full. A retry with the same data should be sent to the instrument in full again, so a failure surfaces consistently instead of leaving the source silently misconfigured.

Today SetupCw sets m_SourceSetupType to CW and saves a copy of the setup data before any I/O. The comment says a failed setup still counts as CW with the new data on the next call. The comb path also saves its data up front. A retry with unchanged data therefore looks like a match. The early check ("skip all the setups if setupCwData did not change and we are already in CW mode") or a similar comparison then means a retry is not sent in full. I'll clear m_SetupCwData, and m_SetupCombData in the comb path, inside the catch before HandleSourceError. This keeps the early save and its mode bookkeeping intact. A cached copy can then never match the next request. I'll update the comment to match.

The other drivers that cache setup data have the same catch pattern, so they get the same reset. Tests should cover comb followed by CW: a rejected frequency makes the read-back time out, and repeating the call with the same data throws again. After that failure closes the session, a new comb setup and its retry also throw. They should also check that on both EsgPsgMxgSourceDriver and RSSMRDriver, a CW setup whose power is rejected throws again on a same-data retry.